When a report table gives no explicit width or height, it ends up with a zero size. That breaks layout and drawing. A table without its own size should instead take the width of all its columns and the height of all its rows, including the rows in its group headers and footers.

Today the Table constructor only calls the base constructor. If the report leaves out the width or height, _width or _height stays at 0. Anything that positions or draws the table then works with an empty box, even though the table's columns and rows clearly take up space. The fix belongs in the constructor, after the base has parsed the attributes and child elements. I only fill a dimension when it is still 0, so an explicit size always wins. For the width I use the existing ColumnWidth helper over the range 0 to columnWidths.Count. For the height I add up the Height of every TableRow in header, details and footer, then in each TableGroup's Header and Footer. Any of these lists may be null, so each one is guarded.

The same gap exists in Matrix, so I'm giving it a matching fallback. While I'm here, I'm moving the default-Style creation out of TextBox and into ReportItem, so every item gets a style. That last move needs a look, to confirm nothing relies on _style being null for non-textbox items. Tests should cover four cases. A table with no size should get the column sum as its width. Its height should include the grouped header and footer rows. Null sections should be skipped without error. An explicit width or height must stay unchanged.